In GameHeadlineController.UpdateCounters, the two Text components get the generic names `text` and `text2`. Nothing says which counter each one writes to. Give them names that show whether they hold the element count or the group count, and leave the behaviour unchanged. That way the method reads clearly and later edits are less likely to mix the two up.

UpdateCounters takes a Nation. It fetches the Text component from ElementCountGameObject and writes "GetElementsCount(true)/GetElementsCount()" into it. Then it fetches the Text component from GroupCountGameObject and writes the matching group figures. The locals are called `text` and `text2`. Because of that, the only way to tell which label a line updates is to trace it back to its GetComponent call. That is easy to get wrong if someone adds a third counter or reorders the lines.

I will rename the locals to `elementCountText` and `groupCountText` so they match the GameObject fields they come from. I could instead drop the locals and assign through GetComponent<Text>().text directly, or cache the components in fields. Both would change the structure more than a readability fix calls for. The locals are method-scoped, so nothing outside this method needs to change. The output strings and the calls to Nation stay exactly as they are, so existing behaviour is not affected. No new test is needed beyond confirming the project still compiles.